Every job test class carries its own identical copy of the recursive `All(Control)` walk over a control tree, and several also duplicate a `Release` mouse-up helper. The copies can drift apart. Each should exist once, shared by every test that needs it.

This calibration job test class has a private static `All(Control)`. It recurses through `Controls` with `SelectMany`, yielding each child and then that child's descendants. The same body sits in the on-time-hold, reports, prefault, main test, trip log, harmonics, auto-calibration, supply, screens and setup tests. Several of them also define a `Release` that invokes `OnMouseUp` with a left-button `MouseEventArgs`. Keeping that many copies in step is tedious.

Every job test already takes the shared `SuperSverkerStart` fixture, so I will put the helpers there as public statics. Each file can then pull them in with `using static SuperSverkerStart`, and no call site has to change. In this file I only drop `All`; `Handle` and `Click` stay local. The shared `All` has to keep the same pre-order, depth-first result so that tests finding controls by type or text still match the same ones. Where a file's `Release` went through a local `Invoke` or `Call` wrapper, the shared version must send the same event. Any call that becomes ambiguous still needs a look. The existing tests staying green is the check.